The custom actor added to each spawn system's list never shows up in the world, even with a non-zero spawn chance configured in WorldRules and the player in one of its biomes (Meadows, Black Forest, Mountain, Plains, Deep North, Mistlands). It should spawn now and then, with at most one near the player at a time, so the feature works at all.

In the Awake postfix I attach a SpawnSystemList to the SpawnSystem with one SpawnData entry. It names Actor as the prefab, covers six biomes, uses a 90 second interval and a 32 to 96 radius, and takes its chance from WorldRules.Chance once WorldRules.Ready is true. The tuning looks sane apart from m_maxSpawned, which is 0. As far as I can tell, the spawn system counts instances of the prefab already nearby and skips the entry when that count is at or above m_maxSpawned. I should confirm that in the spawn code. If it holds, a cap of 0 blocks every attempt before the chance roll, so no chance value can help.

The fix is to set the cap to 1. A larger cap would make the actor crowd an area, and I want it to stay a rare single presence. Changing the chance or the interval would not help, because those are checked after the cap. The limit in the comment stays: the chance is read once, so a system created before WorldRules is ready still rolls 0. That is a separate issue and I leave it as it is. A test should check three things. With WorldRules ready and a positive chance, the actor appears in a listed biome within a few intervals. While one instance is nearby, a second does not spawn. With the chance at 0, nothing spawns.